DM_Actor, the game's richer actor class for enemies and bosses, fails to build against the current Actor base class. Most of its members are declared as overrides: hit handling, death, hp, the shadow, the handle* input properties, the offsets and more. The base class does not offer matching members to override. The whole project, including the new engine tests, cannot compile until DM_Actor builds again. DM_Actor should compile with its behaviour unchanged. Its own subclasses, such as the bosses, must still be able to customise these members.

Right now DM_Actor derives from Actor, implements IHeurtableContainer, and marks almost every member with `override`. That covers shadowId, RemoveCol, both GetVascilleOffSet overloads, Behave, Move, Shoot, Unshoot, canBehave, canMove, canShoot, IsDead, getBossEndConversation, OnOwnerHit, the Hit overloads, the damage helpers, Die, ForceDie, FlashRedAndExplosion, and the property block from canBeHit down to abort. An override needs a virtual or abstract member with the same signature further up the chain. Actor is now a general base: Init, Destroy, Update, Draw, UpdateMyCollision, the camera callbacks, OnAdd/OnRemove and SetRayon. It probably declares none of these DM-specific members, so each of these overrides is a compile error.

The cause is where these members are first declared. The fix is to have DM_Actor introduce them itself as `virtual`, keeping the same names, signatures and bodies. Its subclasses can then keep their own `override` declarations. EnemyBoss1, for example, is referenced inside Hit. Those subclass overrides keep binding, because the chain now starts at DM_Actor rather than Actor.

The code offers another route: declare all of these as virtual, or abstract, on Actor. I am not taking it. Actor is shared by ammo, effects and heroes, as its Init's handling of MetaAmmo, MetaGameEffect and MetaActor shows. Concepts like a boss end dialog, MiniBoss damage, moto wheels, handleShield or a CircleCollision would leak into every actor type. Target also shows that plain actors satisfy IHeurtableContainer with their own OnOwnerHit without any base member. Declaring everything on DM_Actor keeps the base small and leaves runtime behaviour exactly as it is.

Edge cases need care. OnOwnerHit must stay public so it still implements IHeurtableContainer; a public virtual method satisfies the interface. Protected members such as shadowId, RemoveCol, Shoot, Unshoot and Hit keep their protected access, so subclass overrides must match it. If Actor turns out to declare one of these names after all, a plain `virtual` would hide it and raise a warning. That member would need `override` again, or `new`, so I will check Actor's full member list once before settling each one. I also need to check whether any subclass of DM_Actor uses `sealed override` or `base.` calls. Those rely on DM_Actor having a body, and it still does.

Beyond this class, every subclass of DM_Actor in the project needs a look to confirm its overrides still compile against the new declarations. Any code that reaches these members through an Actor reference would now fail. Such call sites need a cast to DM_Actor or a DM_Actor-typed variable. The test project shares the build, so nothing runs until all of this is consistent.

A test should pin down the behaviour that must survive. Die should hide the shadow's animation container, run RemoveCol and make IsDead true, after which canShoot and canBeHit report false. ForceDie should also set abort. MissileDmg should take half a point of hp and kill the actor once hp is no longer positive. hpPrct should equal hp divided by the meta hp. A small subclass that overrides shadowId, or Behave, should show its override is used through a DM_Actor reference, proving the virtual dispatch still works. Beyond that, the project compiling and the existing engine tests running is itself the main check.